The hero trial window never reacts to anything HeroTrialProxy sends after its server replies: scene data, enemy hero details, battle over, VIP revive and sweep results. It should receive and handle all five, so the trial screen stays current.

HeroTrialWnd.ListNotificationInterests returns mListNotification, but nothing in the class assigns that field. Unless something else fills it, which is unlikely, the window declares no interests and gets none of the trial notifications. The fix is to give the field a list of the five trial constants when it is declared. I prefer that to filling it in an init hook, because registration likely reads the list early, and a field initializer guarantees it is ready before anything asks for it.

The list alone is not enough. The proxy probably sends each notification under the id of the request it answers. So the constants in NotifyConst must equal the matching MsgID values, such as MSG_TRIALS and MSG_TRIALS_ITEM_DETAIL, not the separate hex numbers they hold now. TrialRecodeState also needs a look. TrialTollgate picks the first record not in state 1 as the enemy, so state 1 has to mean beaten. I still need to check any other code that stores or compares these states.

A test should confirm that ListNotificationInterests is non-null and contains all five ids. It should also confirm that a reply to each request reaches the window.